When a parameter spec asks for both flatten and graft, the parameters we build end up with both data-mapping bits set at once. That combination has no meaning as a single mapping and probably confuses Grasshopper. Cloned parameters can also carry an old mapping mixed with the new one. Each parameter should end up with exactly one mapping, and graft should win when both flags are set. This should behave the same everywhere parameters are created, merged or cloned.

Right now every place that applies the spec's flags does `DataMapping |= GH_DataMapping.Flatten` and `|= GH_DataMapping.Graft`. So a spec with both flags produces a combined Flatten|Graft value. For `newParams[i]` in the merge path, the flags are also OR'ed onto whatever mapping the parameter already had, so a stale mapping can survive next to the requested one. Because GH_DataMapping is meant to be a single choice, I want assignment rather than bitwise OR.

The simplest fix that keeps the existing structure is to assign instead of OR. Flatten is checked first and Graft second, so when both are true Graft overwrites Flatten. That gives "Graft wins" without reordering the checks or adding an else-if. The script-variable code elsewhere gets the same precedence by making the flatten check an `else if` after graft. The cloned outputs in the other file switch to assignment too, so every path agrees.

One edge case stays as it is: when neither flag is set, I don't touch DataMapping, so a clone keeps its prior mapping. Tests should cover four cases:
- both flags set gives exactly Graft;
- flatten alone gives Flatten;
- graft alone gives Graft;
- a flag applied to a parameter that already carries a different mapping replaces that mapping rather than combining with it.

Tests should check this on the create, merge and clone paths.